The query-string parsing in EnergyFlowFactory depends on a small local helper called `sf`. The name says nothing about what it does: it reads one parameter by its full name or its short alternative name and returns it as an optional integer. Anyone reading the block of assignments that follows has to scroll up to understand each line. Please give the helper a descriptive name so the parsing code reads on its own. Parsing behaviour must not change: the same parameters, the same fallbacks to short names, and the same handling of missing or malformed values.

The method parses the query string into `qscoll` and then defines a local function `sf(fullName, alternativeName)`. It reads `qscoll[fullName]`, falls back to `qscoll[alternativeName]`, and returns an `int?`. The comment says present values must be plain integers and that int.Parse throws on anything else. Every field that follows goes through this helper: AC load, backup load, PV, third-party, grid, battery, the SoC parameter (read twice, once for `configuredWithBatteries` and once for `batterySoC0to100`), and the CT comms flag. The logic is fine. The problem is readability. A two-letter name at about ten call sites hides the fact that each line is "parse this integer parameter, under either name".

I'm renaming the local function and leaving its body alone. I could lift it out into a private static method, but it captures `qscoll`, so lifting it would mean passing the collection in at every call. That adds noise to a change whose only goal is clarity. Inlining the lookup at each site would repeat the fallback-and-parse logic about ten times. A local function with a clear name keeps the single definition and the closure. I'm choosing a name that states both the action and the result type, so the `is int` patterns and `GetValueOrDefault()` calls at the call sites read naturally.

Because this is a local function, nothing outside the method can reference it. The only edits are the declaration and every call inside this method. I have to catch all of them, including both SoC reads, or the build breaks. No behaviour moves. Missing parameters still come back as null and then become 0, null or false depending on the call site. Malformed values still throw from int.Parse. The short names still work as fallbacks. I'm not reworking the duplicated SoC lookup or any of the defaulting rules; that would be a separate change.

A compiler-checked rename carries little risk. Any existing tests of the query-string factory should pass without edits. If coverage is thin, a test worth adding would build flows from the long names and from the short names (for example `PV`, `G`, `B`, `SOC`, `CT`) and assert that the results match. It would also assert that an absent `SOC` gives `configuredWithBatteries` as false and a null SoC, and that a non-integer value still throws.